The licence class can produce a registration code for a machine, but the application has no way to keep the code a user enters or to check it again on a later start. Users would have to re-enter it every time. I want an entered code saved per user and a yes/no answer on whether this machine is registered.

Today VLicense only has helpers such as reverseStr, GetCpuID and Generate. Nothing stores what the user typed, so the application cannot remember a registration between runs. I plan to add two public members: Register, which saves the entered code, and IsAuthorized, which answers whether the saved code belongs to this machine. I'll keep the value in the current user's registry hive under a fixed subkey. That avoids needing admin rights, which a machine-wide location or a file next to the executable could require.

The edge cases are a missing key or value, and a processor id that could not be read. A missing key must give false, not an exception, so I check for null before reading the value. Any id shorter than 16 characters, including an empty one, is refused straight away. Tests should cover a missing key, a short or empty id, and a round trip through Register. The startup code and the registration dialog that will call these still need a look.